When a data value happens to look like template syntax, for example an item named "<#c>", the finished report does not show it as written: after a band is filled, the value is processed again as if it were a template tag. Data must always come out literally, whatever characters it holds. Otherwise user content can silently change or break a report.

Today FillBands repeats each band once per record, working from the bottom band up. For each copy it fills nested bands and calls FillCells on that copy, then returns the rows it added. The caller then runs FillCells over the whole parent range, and that range includes the band rows that are already filled. A cell that now holds "<#c>" from the data is read as a tag a second time. The root call in the report run has the same pattern. Escaping values on write would change what is stored in the cell, so I would rather have the parent FillCells skip rows that a band already filled. FillBands can collect each filled band's final Top..Bottom in a list that FillCells checks. Because bands are handled bottom first, a band processed later moves the ranges already recorded below it by its own growth. The count == 0 case should go through the same bookkeeping, with a growth of minus the height and a range that matches no row.

The test should put "<#c>" in the Items table and check that it stays literal both in the band row and in the nested cell below it. It should also check that the computed 10.0, the "Total: 9" footer and the "after" row still land on the same rows, so the row shifting is proven correct.